Effects that never had a canvas crash with a null reference when they are stopped/parked or shown, because the code assumes one is always present. An effect that is destroyed after being reused from the free cache also stays in the active-effects list. Effects must work with or without a canvas, get one when filtering is on, and leave no stale entries when destroyed.

Right now the effect calls `_canvas.enabled = false` without checking when it is parked under `EffectRoot`. It does the same in the show path when `DoFilter` is off or `DoFilterCount >= 10`. Any effect prefab without a Canvas therefore throws there. Filtering is the case that needs a canvas. So in the setup method that assigns `AutoFree`, `DoFilter` and `AutoStop`, when `DoFilter` is true and `_canvas` is null, I fetch an existing Canvas or add one. Requiring a Canvas on every prefab would force a needless component onto effects that never filter, so I don't. Everywhere else `_canvas` gets a null guard, which lets non-filtering effects simply skip it. Whatever `Awake` does with `_canvas` still needs a look, to check whether it relies on the field already being set.

In `OnDestroy`, the `Cached` branch only removes the effect from `EffectManager.FreeCache[pathCode]`. An effect that was cached and then reused probably still carries `Cached` while sitting in `EffectManager.ActivateEffects`, so that entry leaks. I also remove it from `ActivateEffects` in that branch, because removing an item that isn't in the collection does nothing. I update the comment to say the same. Tests should cover three things: park and show on a canvas-less effect with no exception; a filtering effect gaining a Canvas; and destroying a reused cached effect, which should leave neither collection holding it.